The turbo-slam ram colliders on a car turn off whenever any car's slam ends, not only when that car's own slam ends. An opponent's slam can therefore cut a player's ram short mid-boost. Each car's colliders should stay on until its own slam finishes.

Right now TurboSlamBehaviour only turns collidersRoot on when the added slam element's handler is this car. But OnAnyTurboSlamElementRemoved deactivates it unconditionally, so any car's slam ending switches off everyone's ram colliders. I can't just mirror the add check and compare the handler on removal. By the time the removal callback fires, the removed entity probably no longer holds its handler, so that check would be unreliable. Instead I'll store the slam entity in a field when this car's slam turns the colliders on. On removal, I'll turn them off only if the removed entity is that stored one. Slams owned by other cars then never touch this car's colliders.

In the card tests I'll cover the single-player path. The colliders start off. A TurboSlam tap creates the element and turns the TurboSlamColliders child on. Exactly one SpeedEffector handled by the player and carrying the TurboSlam card exists. Once the element is gone, one more frame later, the colliders are off again. A separate test with two slamming cars would still be worth writing to pin the cross-car case directly.